On the PulsarM meter the L and P commands talk to the wrong device parameters. L, the protocol version, gets mapped to AutoJampTime. P, the pause between sends, gets mapped to Version. Reading or writing either one therefore touches some other setting on the meter. Each command should address its own parameter: L should reach the version, and P should reach the pause between sends. A test should pin this down.

In the PrefectCommand-to-NumbeParametr switch, L currently returns AutoJampTime and P returns Version. A comment there even insists the pairing be kept, and another says P returns 0x0005. That comment treats 5 as the version number, and the test expectation agrees: the protocol version is parameter 5 and the pause is parameter 4. So the mapping is simply crossed. L should return Version, and P should return PausePic, which is the same number FP already uses. I'll fix both cases and rewrite the misleading comments so the next reader isn't told to preserve the bug. Adding a separate constant for P isn't warranted, because FP and P mean the same parameter.

The existing test only checks values round-tripping through the socat meter emulator. That would pass even with crossed numbers, because the emulator stores whatever it is given. So the test has to check the wire. I'll pass a list into On<PulsarM> to capture sent frames. After NewCurrPar for L, the two bytes at offset 6 of the last frame should be 5,0. After GetCurrPar for P, they should be 4,0. I still need to confirm that the On helper's capture works this way.